The FIFO dictionary cache can report a hit for a key that was never added. On a fresh or partly filled cache, looking up a key equal to the key type's default value (for example 0 for integer keys) makes Contains and TryGetValue succeed against slots that were never written. Lookups should match only entries actually stored, so callers never get phantom hits or default values back.

Right now Contains and TryGetValue walk every slot in Pairs with a foreach. Unwritten slots hold default KeyValuePair values, and the only guard is a null check on the key. For value-type keys that check always passes, so a default key matches an empty slot. Add fills slots in order from index 0 and wraps next to 0 only when it reaches size. That means the written slots are always a prefix of the array until the first wrap, and after the wrap every slot is written.

Because filling is sequential, I only need to know how many slots are still unused. I'll keep a counter of empty slots: it starts at size and goes down on each Add until it hits zero. Both lookups then loop over indices below size minus that counter. That is lighter than tracking a flag per slot or switching to a separate dictionary. The new counter has no DataMember attribute, so how a deserialized cache behaves still needs a look. A test should create an int-keyed cache and check that Contains(0) is false while the cache is empty. It should become true after adding key 0, and lookups should keep working after the buffer wraps.